The Windows CE updatable record has two faults. GetBytes cannot report a blob's size when given a null buffer, and it fails when asked for more bytes than remain. Columns of type double get no property type. Readers sizing buffers and writers storing doubles both break.

Today GetBytes casts values[i] to a byte array and calls Buffer.BlockCopy straight away with the caller's length, then returns that length unchanged. A caller that passes a null buffer to learn the blob's size gets an exception instead of the length. A caller that asks for a large length gets an exception whenever fewer bytes remain after fieldOffset. That is the usual IDataRecord pattern, so both cases matter. I'll return vblob.Length when the buffer is null. Otherwise I'll clamp length to vblob.Length minus the narrowed offset, copy that many bytes, and return the clamped count.

In the type-to-propid mapping, double has no branch, so such a column gets no CEVT type. Adding a branch that ORs in NativeMethods.CEVT_R8 fixes that. A test should check that GetPropIdFromType(2, typeof(double)) gives 0x00020005. For a 3-byte blob, a null buffer should return 3, and a field offset of 1 with a 10-byte buffer should return 2 and copy only bytes 2 and 3.